The screen tests are fragile in two ways. First, they rely on player one's gamepad accepting touches in whatever touch states the previous test left behind. Other tests in the shared "Game" collection now narrow that setting, for example to taps only, so a screen test can fail or pass depending on run order. Second, when a test ends up on the wrong screen, the failure output tries to show both screen objects, which is noisy and unhelpful. Each screen test should start from a known touch setup. A wrong-screen failure should simply say which kind of screen the game went to.

The screen tests share one running game through the "Game" collection and the GameDriver. Every screen-leaving test ends up asserting that the game landed on a particular screen instance, and each does it with Assert.Same against the value Leave returns, or against GameScreenManager.CurrentScreen or PreviousScreen. The constructor only waits for the LoadingScreen to go away. It sets no player input state, so whatever the earlier test did to SharedValues.Players[0].GamePad is still in effect.

That used to be harmless, but other test classes now change the pad's TouchLocationStatesAllowed. The input tests set it to Pressed and Moved. One of the debug tests narrows it to Pressed alone so that a single tap, not a touch held over frames, switches the grid. The pad code is also being taught to honour Released. So the pad's accepted states have become real per-test state. The screen tests press buttons and sprites through GameDriver.Tap, and whether a tap registers depends on that list. I want the constructor to reset it explicitly, inside driver.Do so the change happens on the game's thread. It should go back to Pressed and Moved, the same baseline the input tests use. Resetting it in the tests that narrow it would also work, but a test that fails halfway would skip that cleanup. Having each class establish what it needs is the sturdier choice. It needs the Microsoft.Xna.Framework.Input.Touch namespace imported.

The second problem is Assert.Same. When it fails, xunit formats both arguments into its message. Those arguments are live game screens full of sprites, rules and textures, and the formatting would run on the test's thread, not the game's. At best that output is large and unreadable. At worst it probably reaches into game objects from the wrong thread. I only need a reference check and a short message, so I'll add a small private WentTo helper that calls Assert.True(ReferenceEquals(expected, screen)). Its message names screen?.GetType().Name, which stays readable and handles a null screen. Writing a custom comparer or overriding ToString on screens would touch framework classes for a test-only concern, so a local helper is the smaller change.

Every screen-identity assertion in the file should switch over: the button rules, the sprite rules, the menu and back-button cases, the transition test's check of PreviousScreen, the game-over overlay and the options screen. One of them compares typeof(PlayGameScreen) with CurrentScreen.GetType(). Type objects are unique per type, so reference equality still holds there. The check that a MenuScreen without rules stays put also fits. Its message would say "went to" when it means "stayed on", which is a bit off but still names the actual screen. Assertions that are not about screens, like Assert.Equal on transition plays or tile positions, stay as they are.

The edge cases are a null current screen, which the helper's null-conditional covers, and the ReturnToScreen comparisons. Those read GameScreenManager.ReturnToScreen directly as the expected argument. They behave the same as before, since only the comparison changes.

For testing, the point is that the screen tests pass regardless of order. They should pass when run right after the debug test that narrows the pad to Pressed, as well as on their own. A deliberately wrong expectation should fail with a message naming the reached screen's type, not a dump of the screen objects.